The journal section for this meter builds its journals through Module1 factory methods with two-letter names such as oh, oc, od and ol. Other meter classes build the same journals through different two-letter methods. Nobody can tell from a call which journal it creates, or whether two meter classes really build the same journal. I want these calls to name the journal they create, such as the voltage journal, the SPODES journals, the write journal, the communication-events journals and the in/out events journal. The journal IDs, caption IDs and order must stay exactly as they are.

Today this meter's journal section adds items to Meter in a fixed order, each at position -1. The voltage journal 2020 comes through Module1.oh, 2021 through oc, 2014 through od, 2008 through oe, 2025 through of, 2011 through oi, 2015 through oj, 2016 through ok, 2023 through og and 2026 through ol. Between them sits JournalQual.CreateJournal(2002), and the JournalsQualityNewGost journals follow. Only the trailing comments hint at which journal each call produces, and the meaning of the two-letter names is unclear.

The sibling meter classes do the same thing with their own letter sets, for example ox/om/oq in one and nj/na/nd in another. The same journal IDs and caption IDs go into each, so these are probably per-variant copies of one factory per journal. Those call sites are moving to shared descriptive factories: CreateVoltageJournal, CreateSpodesJournal1, 2, 4, 7 and 8, CreateWriteJournal, CreateCommEventsJournal5 and 6, and CreateInOutEventsJournal. I point this file at the same names rather than giving its letters local aliases. That keeps every meter on one factory per journal, so a difference between meters shows up in the arguments and not in an opaque method name.

The arguments stay exactly as they are. That includes the named caption constants RUS_OR_ENG_TEXT, NUM_VERS, NUM_JOURNALS, VECT_ENERGY, CHECKSUM_DOC, STATE_NOW and ALARM_TIME, and the literal captions 20947, 20934 and 20945. The comment above the calls already explains that mix, and the trailing ID comments stay. The JournalQual and JournalsQualityNewGost calls are unaffected. One thing still needs a look before the old methods go away. Whatever oh through ol did for this meter has to match the shared factory for the same journal, for example in object codes or column layout. Otherwise this meter would quietly start building a different journal.

A test should build this meter's journal section and compare it with the current output. It should check the list of journal IDs in order, each journal's caption ID, and the shape of each journal's contents. A good way to do that is to snapshot the current result and assert that it is unchanged.